The thumbnail strip's public click callback field is misspelled as ThumbClickHander, so every form that subscribes to thumbnail clicks has to use the typo. It should be spelled correctly, and the unused locals in the strip's load handler should go, to keep the control readable.

Today ThumbNailImageStrip exposes a public delegate field named ThumbClickHander of type ThumbClickedHandler. The picture-box click handler checks it for null, finds the index of the clicked box in m_PBoxes and invokes it. The typo is part of the public surface, so the main capture form and the multi-panel display form both assign to ThumbClickHander. ThumbNailImageStrip_Load also reads Width and Height into locals w and h that are never used.

I am renaming the field to ThumbClickHandler and keeping it a plain public delegate field, not converting it to an event, so that assignment semantics stay exactly as they are. Both assignment sites have to change in the same pass, or the build breaks. I will search the project for any other reference to the old name. Dropping w and h has no effect on behaviour. A test should show that clicking thumbnail i still calls the handler with index i, and that a click does nothing when no handler is set.